A test that saves a score and then checks that no beaten friend is found does not wait for the highscores download to finish. It passes as soon as GetBeatenFriend(3) returns null, which it may do before any data arrives. The test should really wait for the download and then assert the result.

Right now the test calls SaveScore with a single score of 4. It then polls Until(() => social.GetBeatenFriend(3) == null). The trouble is that a null result is probably also what GetBeatenFriend gives before the highscores come back. So the condition can hold at once, and the test proves nothing about the downloaded data. It is also timing-dependent for the asserts that follow, which count scores for "1001".

I'll subscribe to OnHighscoresRetrieved before saving, and record the success flag from the callback. Then I'll wait with Until on that flag, and only after it is set assert Null on GetBeatenFriend(3). Subscribing before SaveScore matters, because the event could otherwise fire before the handler is attached. Capturing success, not just "fired", means a failed retrieval makes the Until assertion fail instead of passing quietly. The test then pins down that the download finished successfully and that, with that data, no friend is beaten at 3. The rest of the test stays as it is.